When a band operation object is held through the common base-class reference, calling InsertRecord or UpdateRecord does not run the band-specific SQL, because these methods only hide the base members. Generic callers should reach the real insert and update logic, as they should for the other operation classes.

PSAutomodPasmaOp declares InsertRecord and UpdateRecord as plain Public functions with no modifier. VB treats that as implicit shadowing of the base members. A caller typed as PSAutomodPasmaOp gets the band logic, which computes Riadok as the highest existing value for the IDAM plus one and updates only times, days and access. A caller holding the shared base type gets whatever the base defines instead. The fix is to mark both methods Overrides so calls dispatch virtually. I am not making generic callers cast to the concrete type, or keeping Shadows as PSPreddefOp currently does. That would leave every shared code path fragile.

Overrides only compiles if the base declares these members Overridable or MustOverride with exactly this signature, ByVal o As Object returning Boolean. I still need to check how the base declares them. The same change applies across the sibling op classes, including the ByRef ID overload in AbsenciaOp and PoznamkaOp. A test should call InsertRecord through a base-typed reference and check that the first band for an IDAM gets Riadok 1 and the next gets 2. It should also check that UpdateRecord through that reference leaves IDAM and Riadok unchanged.